The Alignment values use two naming styles. Corners are named like LeftTop and RightBottom. The edge midpoints and the middle are named CenterTop, CenterBottom, LeftMiddle, RightMiddle and CenterMiddle, yet some code already expects a plain Center. This mix makes call sites hard to read and easy to get wrong.

The edge and middle positions should use plain names instead: Top, Bottom, Left, Right and Center. The nine-position scheme then reads consistently everywhere. Mirroring, subscript placement, label resizing and panel button states must behave exactly as before.

This file has two switches over Alignment. The first mirrors a setting's Position to the opposite position. LeftTop becomes RightBottom, the top-centre value becomes the bottom-centre one, left-middle and right-middle swap, and the middle maps to itself. The second picks the subscript anchor. The left-side and right-side groups share blocks that offset along v47 by half of markBasicWidth. Top-centre subtracts half of markBasicHeight along up from basePoint, bottom-centre adds it, and the middle uses basePoint unchanged. None of this logic needs to change. Only the member names do: CenterTop becomes Top, CenterBottom becomes Bottom, LeftMiddle becomes Left, RightMiddle becomes Right, and CenterMiddle becomes Center. The middle case stays an identity mapping.

I could keep the old names as aliases with the same underlying values. That fails with these switches. Any switch that ended up listing both an alias and its new name would be a duplicate case label and would not compile. Aliases would also let the mixed naming creep back in. A clean rename lets the compiler find every stale reference. The architecture panel already has a case on Alignment.Center, which suggests that name is meant to be the middle position.

Other code has to move with this:
- the facility label resizing checks that pin an edge or shift by half the change;
- the leader-angle alignment chooser;
- the default alignment picked for pipe and duct labels;
- the architecture panel's button-state switch and its Position setters.

Comments that still say LeftMiddle probably need updating too. I also need to check how Alignment is persisted. Numeric storage is unaffected as long as the underlying values stay the same. Storage by name would break existing documents.

Tests should cover three things. First, the mirror mapping for all nine positions, including Center mapping to itself. Second, the subscript point for Top, Center and Bottom relative to basePoint. Third, that left and right groups still offset by half the mark width.